Upgrading a workshop entity currently gives the player no experience, so the level progress bar never moves. The player should instead gain that level's experience on each upgrade, and the bar should follow whenever the user's progress changes. That way upgrades visibly count toward progression.

Right now the upgrade handler spends the coins, calls entityData.Level.Upgrade(), and then saves the workshop and the user. The next level's xp value is never handed to the user. The subscription on user.Experience.Progress only redraws the entity bubbles through UpdateEntityBubbles and leaves the level progress bar alone. I add nextLevel.xp to user.Experience.Progress.Value right after the upgrade and before both saves. That way saveUserCommand stores the new experience together with the spent coins, and the comment about stored coins and level matching stays true.

For the bar, I drive it from the existing Progress subscription instead of updating it inside the upgrade path. Then any source of experience moves it, including the initial value that probably fires on subscribe. It calls UpdateLevelProgressBar(workshopConfig.GelLevelSkinProgress(xp)). I still need to check how GelLevelSkinProgress handles experience beyond the last threshold. A test should check that an upgrade raises Progress by exactly nextLevel.xp, that the saved user carries it, and that the bar moves.